Winning an earlier area again after further areas are already unlocked overwrites the saved progress for that difficulty with the lower next-level number. This re-locks areas the player already earned. Replaying an old area should never take away progress; a win should only ever raise the unlock point.

When the player wins, GameManager checks the "Dificultad" pref and writes SiguienteNivel straight into "Block_area", "Block_area_Medium" or "Block_area_Hard". It never compares that value with what is stored. So replaying area 1 on easy when "Block_area" is already 5 sets it back to 2. I'll guard each write so it only happens when SiguienteNivel is greater than the current stored value for that difficulty. Taking a max on read elsewhere would leave the bad value in storage. Guarding at the single write point keeps every reader correct. A loss still writes nothing, and other difficulties' keys stay untouched.

For the test, the existing theory hard-codes "Block_area" to 1. I'll add an optional parameter for the starting easy unlock value, defaulting to 1 so the current cases stay the same. Then I'll add a case: easy difficulty, a win, SiguienteNivel 2, and a stored value of 5. It expects "5,11,21", which shows the higher saved progress survives.